The chasing enemy misbehaves. Leaving its field and entering again makes it attack faster, because attack loops pile up. It chases the wrong way when the player is behind it on either axis. Its patrol leg also jumps ahead after a pause. It should attack at a steady rate, head straight at the player, and pick up its patrol where it stopped.

In Enemy's update, the one-shot start for an active enemy calls StartCoroutine("Attack"). Attack then reschedules itself with StartCoroutine(Attack()) after TimeBetweenAttacks. When the player leaves the field and comes back, a new loop starts while the old one may still be waiting, so attacks stack. A loop started by reference cannot be stopped by name, so the self-call also has to use the string form. Then a StopCoroutine("Attack") before each fresh start can end the leftover loop. The chase builds its offset from absolute x and z differences and applies it in local space after LookAt. That only works in one quadrant. I will use the signed ground offset to the player in world space, which keeps the "speed grows with distance" behaviour. When the enemy is not patrolling, startTime does not move, so the leg's clock runs on during the chase. Shifting it by Time.deltaTime each frame freezes the leg.

The test should pin all three fixes. Re-enter the field before checking that health drops only to 1 over the waits, so stacked attacks would show. Then chase from a checkpoint toward spikes and check the position along a non-positive axis. Then leave the field and check that patrol resumes at the expected point. I will keep the coordinates that JobTests already uses.